The background-colour handlers in the designer call SetBackgroundColor with named arguments (bSaveUndo:, bIsLoading:), which ties every call site to those exact parameter names. That breaks the build whenever the parameters are renamed, or under a compiler setting that lacks named arguments. I want these calls to stop depending on parameter names while keeping the behaviour identical. Gradient and colour edits must still redraw without an undo snapshot, and a transparency change must still save undo settings.

Right now every path in this class that refreshes the background goes through SetBackgroundColor and names both flags. That covers the settings-saving block inside the try, the gradient handler, and the else branch of each colour-related handler. All of them pass false for both bSaveUndo and bIsLoading. The transparency handler is the only one that passes true for bSaveUndo, and its comment says so. Because the calls bind by name, the argument order in the source doesn't matter today, but the calls are coupled to the identifiers bSaveUndo and bIsLoading. That coupling is what I want gone. No other files change alongside this one.

The simplest fix is to pass the two booleans positionally. I considered introducing an enum or separate wrapper methods to keep the call sites readable. That widens the surface for what is meant to be a behaviour-neutral change, and the comments next to the interesting calls already explain the intent. The one real risk is order. With named arguments the compiler mapped each value to the right parameter. Positionally, I have to confirm in SetBackgroundColor's declaration that the first parameter is the save-undo flag and the second is the loading flag. If they were declared the other way round, the transparency call would silently become a "loading" call and stop saving undo. The all-false calls are order-insensitive, so only the transparency call is exposed. I also need to check the other files for any remaining named-argument calls to this method.

A test should pin down the behaviour. A gradient or colour edit leaves the undo history unchanged. A transparency change records exactly one undo entry and does not take the loading path.